The private nested class that holds a workflow category while the category tree is built is spelled "Categtory", and that misspelling shows up wherever the class is referenced. It makes the code harder to read and to search. Please correct the name to its proper spelling. Nothing about how categories are loaded or nested should change.

The service reads every workflow category through `IWorkflowCategoriesViewService.GetAllCategories()`. For each row it builds an instance of a private nested class from CategoryId, CategoryName and ParentId and adds it to a list. `GetItems` then walks that list recursively by parent id to produce `CategoryItem` arrays. The nested class is spelled `Categtory`. The name appears in the class declaration, in its two constructors, in the list built while reading, and in the parameter type of `GetItems`. I am only fixing the spelling to `Category`, so the fix touches each of those spots and nothing else.

The class is private and nested, so nothing outside this file can refer to it, and no other file needs editing. Still, I should check that the containing class and namespace have no other type already called `Category`. If they did, the new name would shadow it or become ambiguous. Behaviour stays exactly the same. That includes the existing hazards the comments describe: GetGuid throws on a null ParentId, and a parent cycle makes `GetItems` recurse forever. Those are outside the scope of a rename. A test needs nothing new. The existing tree-building checks, a root under Guid.Empty with nested children, should pass unchanged, and the file must compile.